On the promotion guide page, if the hidden row-data field is empty or contains "null" when a batch check runs, validation does not return its usual "不存在有效批次号！请输入！" message. Instead an exception sends control into the catch path. Users should get the same clear prompt they get for an empty batch list. This applies to both validation paths that read hidrowdata.Text.

Two validation blocks in ProCode_Prc_PromotionGuide deserialize hidrowdata.Text into a List<barcodemodel> with JsonConvert.DeserializeObject and then check cardnos.Count <= 0. The code starts cardnos as a new list, but the deserialize call overwrites it. For an empty string or the literal "null", DeserializeObject returns null, so reading Count throws. Control then goes to the catch block, and the user never sees the "不存在有效批次号！请输入！" message the block is meant to give. The comment above each block already describes this failure.

The simplest fix is to treat null the same as an empty list: check cardnos == null || cardnos.Count <= 0 in both places. That sets retMsg and returns false exactly as before. Relying on the initial new List does not work because the assignment replaces it. A null-coalescing fallback would work too, but one combined condition keeps the single message path clear. I also need to reword the comments in both blocks, since null now gets the empty-list message and no longer reaches the catch. Tests should cover empty text, "null", "[]", and a valid array for each path. The first three should return false with that message. Malformed JSON probably still throws and goes to the catch.